The DALSALOR service class is hard to read and maintain because many members it relies on have short, meaningless names. The service code, the special-service lookup and support check, the surcharge name field, the accessorial name and its service, the address conversion helper and the address-surcharge lookup with its site, provider and abbreviation arguments are all unclear, and even the comments have to repeat those names. I want every one of them to have a descriptive name, here and in the code that shares them, with no change in which surcharges, signature types or service codes come out.

Today the class works, but it is hard to follow. IsExpress compares a field called kw with "06". Non-Express shipments get the fuel surcharge through kA. GetAddressSpecialServices checks each surcharge name with kz, then calls kA, and then calls kA again for the item it adds. GetServiceSurcharges turns the address into an AddressInfo with ShipmentHelpers.fS, asks NE.QP.QW for surcharges using bX, bK and kq, and reads lk from each result. The signature and package code logic tests x.ay against the SpecialServiceNames constants. The COD branch finds the entry with aU and reads the first option through aA.SpecialServiceOptions.

The problem is only the names. None of them says what it holds. kw is the carrier service code. kA returns a SpecialService for a surcharge name. kz says whether this service supports that name. lk is the special-service name on a surcharge result. ay is the service name of an accessorial, aU finds an accessorial by name, and aA is the SpecialService behind it. The comments already have to say "before kA is called" and "this service knows (kz)", which shows the names do not explain themselves. I will give each one a descriptive name: ServiceCode, GetSpecialServiceByName, IsSpecialServiceSupported, SpecialServiceName, ServiceName, FindByName, Service, ConvertAddress, AddressSurcharges.GetSurcharges, SiteName, ServiceProvider and Abbreviation.

I considered leaving the old members alone and adding well-named wrappers or explanatory comments next to each use. That would keep two names for the same thing and leave every other caller unclear. Renaming the members where they are declared, and updating every caller, gives one name everywhere. The same approach applies in the sibling classes. The rating worker's gR and jb overrides and its gC and gQ members get readable names, the package-surcharge override Ql does too, and the label class's aRK type and its output methods get readable names. Where another class calls the static four-argument at.mB.kA, it should build an at.ShippingService and call GetSpecialServiceByName on it, so there is one lookup path.

This is a rename, so the behaviour must stay exactly as it is. Several members are protected virtual and several callers are overrides, so a base member and all its overrides must be renamed together. Otherwise the compiler will reject an override that no longer matches any base member. Comments that mention the old names need rewording as well. The one that cites "line 340" should describe the oversize check instead, because a line number goes stale. I am not changing any logic. The repeated lookup in GetAddressSpecialServices and the COD code's reliance on SpecialServiceOptions[0] stay as they are, because a rename should be reviewable as a rename. Any change there belongs in its own piece of work. The rating worker's copy helper is still cryptic (gb becomes fK), and its comment needs to follow it. That name probably deserves a look later too.

Other files probably still use kw, kA, kz, lk, ay, aU, aA or fS. I need to search the whole solution rather than trust the compiler alone, because comments and reflection-style string uses will not produce errors.

Tests should fix the current behaviour so the rename can be checked against it. IsExpress should be true only for service code "06". A non-Express shipment should get just the fuel surcharge at shipment level. A package whose only special service is Oversize should get ServiceCodes.Oversize. The signature type should be chosen as Adult first, then Direct, then Indirect, with None when none applies. The COD branch should treat option value "M" as secured. Address surcharges should keep only supported names whose SpecialServiceType matches appliesTo.